Several settings accessors in the TelraLio namespace read values such as Check_MerchantNumber, Check_TerminalNumber, Check_DNS and Check_Password from app settings. Each first stores the lookup in a throwaway local and only then returns it. This adds noise without purpose. Tidy these getters so they read directly, with identical behaviour.

Each of these accessors wraps a lookup in try/catch. Inside the try it assigns ConfigurationSettings.AppSettings["..."] to a local named value and then returns that local. The local is never checked or changed, so it does nothing. Returning the lookup expression directly gives exactly the same result, including null when a key is missing, and keeps the same try/catch. I'm limiting this to the four Check_* getters. I'm leaving the catch blocks alone, along with the still-obsolete ConfigurationSettings API. Moving to ConfigurationManager or reworking the error handling would change dependencies or behaviour, and that belongs in a separate change.

No callers need to change because the signatures and return values stay the same. There's little to test beyond confirming that each getter still returns the configured string for its key. A missing key should still give null, and any exception should still fall through to the existing catch path.